The FX window-barrier option wrappers no longer build against the updated elbeRen FX library. The calculators' window start and end members have been renamed, and some types now live in sub-namespaces. This wrapper's WindowStartDate and WindowEndDate getters need to read from the calculator's current members again, so that window dates keep reporting correctly.

Today the WindowStartDate getter returns m_calculator?.WindowStartTime, and the WindowEndDate getter returns m_calculator?.WindowEndTime. Both run under m_calculatorLock and fall back to DateTime.MinValue when there is no calculator. The calculator type this wrapper uses has probably moved into elbeRen.FX.Binary, since that is the namespace I need to import. Its window members are now named WindowStartDate and WindowEndDate. The sibling wrappers are moving to those same names, whether their old calls were WindowStart, StartDate or StartMonitorDate. So the fix is a rename plus the using directive, not a new adapter or cast.

The lock and the null-coalescing fallback stay exactly as they are, so a missing calculator still reads as DateTime.MinValue. The setters probably reference the old names as well and still need a look. A test should check two things: with a calculator, the wrapper's dates equal the calculator's window dates, and with no calculator, both read as MinValue.